Moving a relation's rule up or down in the rules list does not survive a save. The rules look reordered on screen, but when the change is written to the database the renumbered rule rows run into each other's key, and the save fails. Moving a rule should reorder the rules durably, each rule keeping its settings and its per-root path actions, with the moved rule still selected afterwards. Separately, the relation's Statistics page should show each heading with its value beside it, one pair per row, instead of the loose labels it shows now.

Today the move routine swaps the two rules by swapping their numbers. For both RelationRulePaths and RelationRules it selects the rows for RuleA and for RuleB. It parks A's rows on a spare number (Short.MaxValue), moves B's rows to A's number, then moves A's rows to B's number. In the DataTable this works, because the spare number means no two rows ever share a key at the same moment. The rows are probably saved one at a time, though, and the database never sees the spare step. It sees rule A's row updated to B's number while B's row still holds that number, and that is the key clash.

I could order the updates or stage them through a temporary number in the database. But that ties the fix to how the adapter batches its updates, which is fragile. It is simpler to leave the keys alone and swap what the rows hold. The rule rows keep RelationId and RuleNumber, and every other column trades places between the two rows. Each row is then an ordinary update to its own key, with no clash possible. I'll write a small shared helper, SwapValues(A, B, keys...), that loops over the table's columns, skips the ones named as keys, and exchanges the rest. The rule rows call it with RelationId and RuleNumber. The path rows also pass RootNumber, because a path belongs to one root and only its action and other settings should travel.

For the paths, I go through A's rows and look up B's row for the same RootNumber. I only swap when exactly one match exists. Two cases still need a look. If A has a path row for a root that B lacks, nothing moves for that root. If B has a row with no counterpart in A, it is never visited. Whether every rule always has a row for every root is worth confirming.

Keeping the numbers changes what selection means. The rule the user moved now sits under its neighbour's number, so after redisplay the item to select is the one tagged RuleB, not RuleA. Otherwise the highlight would jump back to where the rule started, and repeated clicks on the arrow would bounce the same two rules back and forth. m_RulesRowsChanged, the re-select into RulesRows ordered by RuleNumber, DisplayPropGroupRules, EnableRuleArrows and MonitorFormChange stay as they are.

On the Statistics page, the layout FLayoutRelationStatistics probably carries a TableLayoutPanel that the code never binds. I'll declare layoutRelStats and add its name to both BindPageControls and ApplyLayout for PropGroupStatistics. After applying the layout, I set the panel to two columns and add the twelve labels in their declared order, so label i goes to column i Mod 2 and row i \ 2. That places each Hdr label beside its value. The order of the Cells array has to match the Hdr/value pairing exactly. Adding controls that already sit in the panel again should just move them, but it is worth checking that re-applying the layout does not pile up rows.

A test should move a rule down and then up, save, and reload the tables. No key error should occur. The rule settings and the path actions for each root should appear under the swapped numbers, and the selected item should be the moved rule. A second check should open the Statistics page and confirm that each heading sits in column 0 and its value in column 1 of the same row.